The interop wrappers that call into native IL2CPP methods are cluttered with casts that do nothing. In EmitContextualTutorialEvent, and in several sibling wrapper classes, argument buffers already declared as `void**` are cast to `void**` again before being passed to `il2cpp_runtime_invoke`. This noise makes the calls harder to read and review, and style analyzers are likely to flag it. Please strip these redundant casts across the wrappers. Behaviour must not change: the same method pointers, receivers, argument buffers and exception out-parameters should reach the native runtime exactly as before.

In EmitContextualTutorialEvent, each wrapper builds an argument buffer and hands it to `IL2CPP.il2cpp_runtime_invoke`. There are four such wrappers: the constructor, `execute`, `undo` and the `_execute_b__5_0` helper. The constructor and the helper read a stack-allocated buffer typed `void**`, and `undo` does the same. `execute` declares `void** ptr = null` because it takes no arguments. In every one of these calls the buffer is cast to `void**` at the call site. The variable already has that type, so the cast is a no-op. The compiler emits nothing for it, and a reader has to check whether it means something.

The fix is to pass the variables as they are: `intPtr3` in the constructor, `ptr` in `execute`, and `intPtr2` in `undo` and the helper. Because the static type is identical, overload resolution on `il2cpp_runtime_invoke` picks the same target. The same pointer value goes to native code, and the exception out-parameter is still checked by `Il2CppException.RaiseExceptionIfNecessary` right afterwards, before any result is used. The null buffer in `execute` stays null, which is still fine for a method with no parameters.

I could instead retype the locals, or route everything through a shared invoke helper. That would change more than the task calls for and would make review harder across many near-identical files. I only drop casts that are provably redundant and keep every call's structure intact. That includes the virtual lookup through `il2cpp_object_get_virtual_method` for `execute` and `undo`, which lets native subclass overrides run. It also includes the direct, non-virtual call for the helper.

The same kind of cleanup applies in the sibling wrappers. GenericStateMachineAction, IAbilityDefinitionWithUndo and ScriptContext have the same `(void**)` on `void**` locals. In ScriptContext and PropertiesPhrase, field setters compute the field address through `(byte*)(void*)intPtr`. The intermediate `(void*)` is unnecessary there, because `IntPtr` converts to `byte*` directly. In the Soldedex.actions file, the `(IntPtr)` around the result of `il2cpp_object_get_virtual_method` also goes. I have to be careful not to over-apply the rule. That same file passes `(void**)param_`, and I leave that cast in place. `param_` may not already be `void**`, so removing it could change the meaning or break the build. I remove a cast only where I can see the operand already has the target type. Any remaining wrappers in files I have not yet gone through still need a look, case by case, under that rule.

The edge cases are mostly about keeping types identical. A cast from `IntPtr` to a pointer is a real conversion, not a no-op, and must stay wherever the source is an `IntPtr`. Field setters must still go through `il2cpp_gc_wbarrier_set_field` with the same computed offset, so the collector keeps tracking the stored reference.

For tests, the project must build cleanly, and the existing behaviour of each touched wrapper must hold. Constructing EmitContextualTutorialEvent should still pass match, actions generator, undo generator and player in that slot order. `execute` and `undo` should still dispatch virtually, and a zero native result should still return null. A native exception should still surface as a managed one. For the ScriptContext and PropertiesPhrase setters, a round trip of set then get should return the same object.